The weight-range overlap check for pricing formulas misbehaves. It reports a new range as overlapping even when that range sits entirely below an existing one. It can also fail on rows the user has already deleted from the formula table. Ranges that don't overlap should be accepted, and deleted rows should be ignored.

The loop over dt_Formulas.Rows parses FM_BEGINWEIGHT and FM_ENDWEIGHT for every row. It flags a conflict whenever startWeight < minW_maxW_endWeight. That is only half of an interval-overlap test. A new range that ends below an existing range's start still satisfies it, so valid lower ranges get rejected. I'll add the other half, endWeight > minW_maxW_startWeight. The strict comparisons mean ranges that only touch at a boundary do not count as overlapping, which fits the "a＜x≤b" expressions. Also, reading a column from a row in the Deleted state throws, so those rows have to be skipped before any field access.

The same deleted-row problem probably affects other places that scan dt_Formulas, such as computing the next FM_NAME. Those need a look too. Tests should cover a range below an existing one, one above it, ranges touching at a boundary, a real overlap, and a table that contains a deleted row.